The give-up step in the shows end-to-end test only checks that no Unity exception was logged while a second show is abandoned from the pause menu. It never checks where the player ends up. The test should assert that giving up returns the game to the world tour map, so a regression that lands the player somewhere else fails the test.

Right now the scenario subscribes to UnityEngine.Application.logMessageReceived and collects every message logged as LogType.Exception. It then plays a second show, pauses it, leaves, accepts the give-up popup, and waits on Starts.MapIsOpen. At the end it stores the joined exceptions under "givenUp", and ShowsTests expects an empty string. That proves nothing blew up on the way. It says nothing about the state the game settles in, apart from whatever MapIsOpen already covers. The handler is also never unsubscribed, so it keeps listening after the scenario ends.

I want the test to pin the destination instead. After the Until, I'll record Player.Program.GameState.ToString() as "givenUp" and have ShowsTests assert it equals "WorldTourMenu". Comparing the name as a string keeps the test side free of the player's enum type. The exception listener and its list go away, which also removes the handler that was never detached. If the give-up path throws partway, MapIsOpen probably never becomes true and the Until fails, or the state comes out different, so the assertion still catches it. The comments in both places should describe the new expectation. No other assertions in the scenario need to change.